Several identifiers across the game-field and analytics code are misspelled, which makes the code harder to read and search. Examples are "Filed" for "Field" in the block's object lists and in the camera sizing parameter, "Tutoriall" in a tutorial drop-position getter, "Containero" in a panel offset field, "Analitics" in the Facebook event senders, and "ProducId" in purchase logging. Anyone searching for "gameField" or "Analytics" misses these spots. I want every one of them spelled correctly, consistently across all call sites, with gameplay, tutorial flow and analytics events behaving exactly as before.

The block class keeps three protected lists: gameFiledObjectsList, gameFiledObjectsFinalPositionPointerList and gameFiledObjectPointsList. Together they track the live objects in a block, the ghost pointers that preview where each object ends up, and the grid cell each object currently sits over. They are read and written in the drag handler, in lock and unlock, in SetGameFieldObjectsOnGameField, in CalculateDropZone, in the drop-possibility check, in the final-position simulation loop and in the creation helpers. The logic is sound. The only problem is the "Filed" typo, which sits right beside correctly spelled names such as gameFieldObjectsFinalPositionContainer and makes the class look inconsistent.

The fix is a pure rename to gameFieldObjectsList, gameFieldObjectsFinalPositionPointerList and gameFieldObjectPointsList. I keep the index-parallel structure as it is. The drop check walks gameFieldObjectsList.Count while indexing gameFieldObjectPointsList, and the pointer loop pairs the pointer list with the points list by index. That coupling depends on each Add happening together in the two creation methods and in CreateGameFieldObjectFinalPositionPointer. I do not touch that ordering. The Clear in SetGameFieldObjectsOnGameField also stays exactly where it is. I could have added public wrappers or kept the old names as aliases, but nothing suggests outside code uses these fields by name. The fields are protected, so the risk is limited to subclasses. I still need to check whether any derived block type refers to the old names, because those references would stop compiling.

The same kind of cleanup goes into the other files in one pass so the vocabulary ends up uniform. GameFieldCameraController.CalculateCameraSize gets its parameter renamed, which is local and cannot break callers. GameFieldTutorialManager's GetTutoriallGameFieldObjectsBlockDropPosition becomes GetTutorialGameFieldObjectsBlockDropPosition, and its one visible caller in GameFieldObjectPanel moves with it. In that panel, the private gameFieldObjectsBlocksContaineroOxOffset becomes gameFieldObjectsBlocksContainerOxOffset and its doc comment is corrected. FacebookController's SendAnalitics overloads become SendAnalytics, including the method-group references passed into LogEvent. SendAllSaveAnalitics becomes SendAllSavedAnalytics, and the LogPurchase field and constructor parameter become ProductId/productId. StatisticsEventsController updates every call.

A few cases need care. The public methods SendAnalitics and GetTutoriall… may have callers elsewhere, so I need to search the whole project, including any scene-wired or reflection-based callers, before I can rely on the compiler alone. Unity serialization is a concern only for serialized fields. The renamed lists are protected and not marked serializable, so they probably carry no inspector data, but that is worth a quick check. The event key strings such as "start_level", "level_step" and "tutorial_done" must stay byte-for-byte identical so that analytics dashboards keep working. Only the method names change.

Nothing about behavior should change. Drop-zone averaging still divides by the points count only when every point is valid. The (-1, -1) sentinel for off-grid positions is unchanged. The final-position slide loop still moves each pointer along its directionOfTravel while cells are empty and not occupied by a sibling pointer.

For verification, the project has to compile cleanly. A simple regression test should drag a block fully onto the grid and confirm the drop-zone position and blockFullyPlacedOnGameField. Another should drop it partially off-grid and confirm the drop is rejected. In tutorial mode, the block should still be restricted to the positions returned by the renamed getter. An analytics test should confirm that calls made before FB initialization are queued and flushed by SendAllSavedAnalytics with unchanged event keys.